The upgrade and chest-progress calculations are cluttered with casts that do nothing: init values cast to float after a float power, and a divisor multiplied by a float one. This makes them harder to read and review, and hides which conversions actually matter. I want these expressions reduced to their plain form, with every result unchanged. With 5 coins, 10% and level 2 the reward is still 7; 10 kills against 20 still gives 0.5; buffet cost still truncates. The same tidy-up is going into the drone and direction code.

Each upgrade getter, GetCoinsPerKill's helper, GetCoinsPerKillUpgradeCost, GetBuffetTimeMultiplyer and GetBuffetTimeMultiplyerCost, computes Mathf.Pow of one plus a percentage over 100, which already returns a float. It then multiplies that by an init field wrapped in an explicit (float) cast. Whether initCoinsPerKill and its siblings are ints or floats, multiplying a float by them gives a float, so the cast adds nothing. The one place a cast does matter, the (float) on the percentage before dividing by 100, has to stay, or the integer division would drop to zero. The chest progress in the kill-recording method and in AmountOfKillInChestBar divides (float)currentKillForChest by ChestUnlockAtKills() times (float)1. The numerator cast already forces float division, so the multiply-by-one is noise.

I am removing only the casts that cannot change the result and leaving the numerator and percentage casts in place. I am not rewriting the formulas, because the rounding behaviour is deliberate and documented. The coin and buffet-time values use Mathf.Ceil. The buffet upgrade cost is truncated with a plain (int). Both must come out identical. One thing to confirm is the declared types of the init fields. If any were double, dropping the cast would make the product a double and the assignment to float would stop compiling, so the compiler will tell me right away. If ChestUnlockAtKills() can return zero, the float division gives infinity or NaN the same as before. This tidy-up does not touch that.

The same pass goes into the other scripts. There, (Vector2) casts on Vector3 positions and on transform.up are dropped and the implicit Vector3-to-Vector2 conversion is used instead. Subtracting the Vector3s first and then converting gives the same x and y. The magnitude used for the sway iteration count is taken after the conversion to Vector2, so z still does not leak in. I probably want to skim the rest of the project for the same redundant pattern, but that is not required for this change.

A test should pin the documented numbers: 5 coins, 10% and level 2 gives 7 coins per kill. A stored count of 10 against a threshold of 20 gives a bar amount of 0.5. The buffet upgrade cost truncates, so something like 12.9 becomes 12 rather than 13. Checking a few levels for each getter before and after confirms the outputs are bit-for-bit the same.